Two problems in the production order screen. The customer name and customer number cells always end with an extra empty line, even when an order has a single customer. Opening a sub-order can also crash when no main order is selected in the search results. Both should behave cleanly: no trailing blank line, and no exception.

While reading customers into `dr[dcKunde]` and `dr[dcKunden]`, the loop appends "\r\n" after each value whenever `iZeilen>0`, then decrements `iZeilen`. `iZeilen` is probably set to the number of customer rows before the loop, and I should confirm that. If so, it is still 1 on the last row, which passes `>0` and leaves a trailing line break. Changing the check to `iZeilen>1` separates the values without a break after the last one. I prefer this to trimming the string afterwards, because it keeps the fix where the counter already lives. A test should pin down one customer with no "\r\n" and several customers joined with exactly one break between values and none at the end.

The open handler already says it needs a selection in `vlvSearchResults`, yet it only checks that exactly one item is selected in `lvUnterauftraege`. It then reads `SelectedItems[0]`, which throws when the search list has nothing selected. I am adding `SelectedItems.Count > 0` to the same guard so the handler simply does nothing in that case.